The installer code in MBInstaller has some confusing spots that make it harder to maintain. The embedded-assembly resolver uses variable names that don't match what they hold. The ResourceManager is called "stream", its resource set "entry", the resource name array "arrResourceStreams", and the value "o1". The query-string parsing converts each string to a char array just to check whether it is empty. The remote/local manifest comparison keeps a throwaway temporary file object that only aliases the loop variable. I want these cleaned up so the code reads clearly, with behaviour unchanged.

In CurrentDomain_AssemblyResolve, the code gets the manifest resource names and, for each one, strips the last extension to build a ResourceManager base name. It asks for the resource set for the current culture, walks its dictionary entries, and tries Assembly.Load on any byte[] value, matching the result against args.Name. The logic is fine, but the names mislead. A ResourceManager called "stream" suggests a Stream. The resource set is called "entry" although it holds many entries. The name array is "arrResourceStreams" though it holds strings, and the loaded value is "o1". I'll rename these to arrResourceNames, manager, resourceSet and value. The renames are purely local and no other code refers to them, so nothing else has to move.

In the query-string handling, each field such as login, password, sid, sponsor, link and image is checked with values.Get(...).ToCharArray().Length > 0. That allocates a char array just to read a length that string.Length already gives. Checking Length directly gives the same result for every string, empty or not.

One edge case matters here. If values.Get returns null for a missing key, the current code throws a NullReferenceException on ToCharArray. After my change it throws the same exception on Length. So behaviour for missing keys doesn't change. I'm not adding null handling in this pass because that would change behaviour, which is beyond a cleanup. Whether a missing parameter is possible depends on how the query string is built, and that still needs a look elsewhere.

In the archive comparison routine, filetemp is created with new ManifestFile(). It is then reassigned to rem at the top of each outer iteration, and it is only used to add to lTemp when bFound is false. Since it always equals rem at that point, the initial allocation is wasted and the variable is redundant, so I'll add rem directly. I considered restructuring the nested loop with something like Any() or a set keyed on normalized names, which the string comparison invites. But the matching condition continues past what I'm touching, and rewriting it risks subtle changes in the name-normalization rule. For now I'll only remove the alias and leave bFound and its reset as they are.

Nothing outside this file should need changes, since every renamed or removed identifier is local to its method.

For tests, the resolver should still load an embedded assembly whose full name matches args.Name. The parsing should still give empty strings for present-but-empty login, password, sid, sponsor, link and image parameters, and otherwise decoded values for login and password and the raw values for sid, sponsor, link and image. The comparison should return exactly the remote files with no local match, in remote order, and the same ManifestFile instances as in remArchive.ArchiveFiles.